The duplicate-check dialog, which a screen opens when a record being saved looks like existing ones, has no test covering what it does to the screen that opened it. We need coverage showing that choosing a listed match moves that screen to the chosen record, that only real matches are listed, that the save button answers Ignore and the cancel button answers Cancel, and that neither answer moves the screen. This matters because the dialog drives navigation on live data screens, and a regression would silently leave users on the wrong record.

The dialog is constructed from the calling DataForm and a table shaped like BaseDataSet's DuplicationCheck table, with ID and Name columns. Its parts are MatchesView, ChooseBTN, SaveBTN and CancelBTN. To test it I need a real screen behind it whose current record can be read back afterwards. The existing tests in this class do not give me one. So I plan a small DataForm subclass over nutCenter, wired the way the program's screens are: a DataTable as ParentView.Table, a SqlDataAdapter passed to SetParentDataSource, navigation buttons, a search setup, and a CurrentId property that reads center_UniId from ParentTableCM.Current.

To keep the screen independent of whatever else is in nutCenter, every run inserts three centres whose names share a fresh prefix taken from a GUID. Both the adapter's select and the parent filter are restricted to that prefix. Cleanup deletes rows LIKE the prefix in a Finally block, so a failing assertion still leaves the database clean. I insert through the parameterised Scalar helper and read back each new center_UniId so the test knows the real ids rather than assuming them.

Hosting the screen needs Globals.RunTime set to True and a shown MainForm with the screen passed to FormBirth, followed by DoEvents. I save and restore the previous RunTime value. Failures on the UI thread would otherwise escape the test, so I collect them. I hook Application.ThreadException and also register for any ErrorForm that appears, recording its detail text, and assert at the end that nothing was collected. One exception is expected on Mono, though. A button whose ImageIndex points past the empty image list throws ArgumentOutOfRangeException while painting, and left alone it would end the program through MainForm's closing. I filter that single type out and say why in a comment. I dispose the MDI children and the main form in the Finally block.

For the first scenario I build the duplicates table with IDs 0, ids(0) and ids(2). I expect MatchesView to show only two rows, which probably means the dialog drops the 0 entry that stands for the record being saved. I move the view's binding position to 1, click ChooseBTN, and expect ShowDialog to return OK and the screen's CurrentId to equal ids(2). That position is the actual jump, and it is the core of the requirement.

For Ignore I open a fresh dialog on the same table and fire SaveBTN. I do it by invoking the protected OnClick through reflection rather than PerformClick, probably because PerformClick checks that the button can be selected and that may not hold in this state. I record the form's DialogResult and close it. For Cancel, a plain PerformClick on CancelBTN and the ShowDialog return value are enough. I assert the recorded answers are exactly Ignore then Cancel. I also assert CurrentId is still ids(2), pinning that neither answer navigates.

Edge cases worth keeping in mind: the shown-form hooks must be registered before each ShowDialog, or the modal loop blocks. Each dialog should be disposed, either in a Using block or explicitly. Nothing outside this test class should need to change, although the visibility of DetailTB on ErrorForm and the existing WhenShown helpers still need a quick look to confirm the test can reach them.